The document processing popup no longer builds against the rest of the app. It still imports a namespace that is gone and reports scan preview usage with parameter names the usage service no longer accepts. Its canvas tool and zoom picker commands point at handlers that do not exist. I want the popup to compile again and report usage in the service's current terms: one scan per opening and one per deleted page. Choosing a zoom level in the picker should actually zoom the preview canvas. Until this is fixed, the scan preview workflow is blocked.

Right now the popup calls GlobalSettings.ZohoService.UpdateScanPreviewData with the named arguments totalScanPreview and totalFileRemovePreview. The upload handler also sends totalUploadPreview just before CloseAsync("Upload"). Related call sites elsewhere are moving to new names; UpdateZapierData, for example, now takes zapierBusinessCardWebhookUsed and zapierDropboxWebhookUsed. So the old names here are probably no longer parameters of UpdateScanPreviewData, and these calls fail to compile. The using for WeltaTra.Views.Scan is likewise left over. CanvasToolCommand and ZoomPickerItemSelectCommand construct Commands from CanvasMovingTool and ZoomPickerItemSelectedChangedCommand, and neither method exists in the class.

For the usage calls, I keep the events where they are and only map them to the new names. Opening the popup records scansEnabled: 1. Both delete paths, the inline remove on a page's view and the later removal that also fixes up the selection, record deletePage: 1. I drop the upload report instead of renaming it, because I don't see an upload counterpart in the new scheme. I still need to check the service signature to confirm none exists. The upload handler keeps closing with "Upload".

The zoom handler is simple. When the selected item is a PickerOption<string, int>, it stores the option in ZoomSelectedItem and sets previewCanvas.Zoom to its Value. Any other object is ignored rather than cast, so a null or unexpected binding value cannot throw. CanvasMovingTool is harder. The tool buttons pass parameters whose meaning I can't determine from this class, and guessing a mapping could bind the wrong action to a button. I give it an empty body with a comment that says so. That gets the command compiling, but the method still needs a proper implementation once the parameter values are known.

A test should confirm four things. Opening the popup sends exactly one scansEnabled update. Each page deletion sends one deletePage update. Upload closes with "Upload" and makes no usage call. Selecting a PickerOption<string, int> changes both ZoomSelectedItem and the canvas zoom, while any other item changes neither.